The GameBoard partial class has picked up small readability problems. Some are naming. Locals meant for the forge-card locker are spelled "forceCardlocker". Loop variables in the snow, stone and lava removal code are called iCard, card1, or even "card" for an integer index. There are also redundant casts, such as "as GameObject" on a generic Instantiate result and an int cast on an int Random.Range, and a temporary that is returned straight away. I want these tidied so the code reads correctly and consistently, with no change in gameplay or animation behaviour.

Several methods in this GameBoard file use names that mislead or clash. ChangeForgeCardOpenClosedState and the loop that skips forge cards when not onStartBoard both store the attached locker in "forceCardlocker", yet the string they compare it against is "forge_card". A reader could take "force" for a separate concept. The other GameBoard code does call a CommonFunctions.GetForceNearCard helper, so the typo is easy to confuse with a real name. I will rename these to forgeCardLocker, which matches the "forge_card" check and the method name.

The lava removal method loops with an integer named "card" and calls the element "card1". That turns the usual meaning around, since "card" reads like a Card object and is actually an index. I'll make the index i and the element card. In the snow and stone removal loops the element is called iCard. I'll rename it to card so all three loops match. The copy into a local before LeanTween.delayedCall has to stay. The lambdas capture the loop element, and a fresh variable declared inside the loop body is what gives each closure its own card. If the code referred to m_cards[i] inside the lambda it would capture i instead. In C# a for-loop variable is shared across iterations, so every callback would see the final index. So this is purely a rename, and each per-iteration local stays inside the loop body. For the lava loop I need to check that the new name card does not shadow anything in the enclosing scope. The captured locker and the RemoveLavaFromCard call must point at the renamed element.

The redundant casts are a separate kind of noise. Resources.Load<GameObject> already returns a GameObject, and the generic GameObject.Instantiate returns the same type, so "as GameObject" does nothing. In the portal-locker code, UnityEngine.Random.Range(0, allPortalLockers.Count) uses the int overload, which already returns an int, so the (int) cast can go. This matters beyond looks. If someone later "fixes" the cast by passing floats, the overload becomes float-based with inclusive bounds. Keeping the call plainly int makes it clear the upper bound is exclusive and the index stays in range.

In the card-path helper, forceCardPath is built and returned straight away. Returning the concatenation directly removes another "force" name and changes nothing. The myassert branch stays as it is.

Edge cases are few because nothing here changes behaviour. I need the conditions to stay identical. The null check and the m_name != "forge_card" check in ChangeForgeCardOpenClosedState must remain `continue`s. The truthiness test in the onStartBoard loop must keep its Unity-object semantics. The trigger names removeSnowTrigger, removeSnowOpenedTrigger, removeStoneTrigger and removeStoneOpenedTrigger must be untouched, and so must the delay formulas and the division by Globals.gGamePlaySpeedMult. In the lava loop, m_removeLockerProcessStarted must still be set before the delayed calls are scheduled.

No new test logic is required. The project should compile cleanly and any existing play-mode checks should behave the same. If I add coverage, it should pin down the closure capture in the snow, stone and lava sequences. It would schedule removal over several cards and check that each card's own Animator gets the trigger, or that RemoveLavaFromCard is called, rather than one card getting them all. It should also check that forge-card lockers are still skipped when onStartBoard is false. A quick run of a level with the star_for_show_cards_fx effect would confirm the instantiate path still parents and positions the star correctly.